The Android custom web view renderer is harder to read than it needs to be. The settings block in the element-change handler switches between `this.Control` and `base.Control` for the same object. The navigation callbacks in the web view client cast the renderer to a generic Forms renderer type just to reach its element, and they build each URL source across several statements. I want this tidied so it reads consistently and is easier to maintain. The web view must behave exactly as it does today: same settings, same clients, same navigation events.

Right now the renderer's element-change handler stores the native control in the `control` field and creates the `CustomWebViewClient`. It then sets a long list of web settings: JavaScript, DOM storage, app cache, no-cache mode, the fixed desktop user agent, file access, multiple windows, and mixed content blocked on Lollipop and later. Finally it attaches the custom web view and chrome clients. The control is reached three ways: `base.Control`, `this.Control` and plain `Control`. These all resolve to the same inherited property, because the class does not declare its own `Control`. The mix makes a reader wonder whether they differ, and they don't. The class also names its base type with the full `Xamarin.Forms.Platform.Android` namespace, while the rest of the file relies on using directives.

In the client, the page-finished and page-started handlers each create a `UrlWebViewSource`, set its `Url` on the next line, and then build the event args. They reach the Forms element through `((VisualElementRenderer<Xamarin.Forms.WebView>)_renderer).Element`. `_renderer` is probably typed as `CustomWebViewRenderer`, since the renderer passes `this` to the client's constructor. That renderer derives from `WebViewRenderer`, which sits on top of `VisualElementRenderer<WebView>`, so `Element` is already typed as the Forms `WebView`. The cast adds nothing, but it hides the real type and would fail at runtime if the field type ever changed. Before I drop it, I need to confirm the field's declared type really is the custom renderer or a `WebViewRenderer`, and not something looser like `Android.Views.View`.

My plan is to drop the qualifiers and casts, not to add a typed helper property or wrapper. A helper would only hide the same access behind a new name. Once the base class is named through the existing using directive, `Control` and `_renderer.Element` already carry the right types. For the URL source, an object initializer passed straight into the `WebNavigatedEventArgs` and `WebNavigatingEventArgs` constructors reads more clearly than a throwaway local. It produces the same object with the same `Url`.

Shortening the base class name to `WebViewRenderer` depends on it resolving unambiguously to the Forms Android renderer. The file also uses `Android.Webkit` types, and the `control` field is typed as `Android.Webkit.WebView`. I need to check the usings so that `WebViewRenderer` doesn't clash with another type of the same name. If it does, the compiler will report it, so a clean build is the first check.

On behaviour, I'm keeping every setting value and the Lollipop version check exactly as they are. The null check on `Element` before `SendNavigated` stays. The page-started path still calls `SendNavigating` without a null check, inside its existing try/catch, and I'm leaving it that way rather than mixing a behaviour change into this cleanup. The `redirect` and `loadingfinished` flags are untouched. `WebNavigationEvent.NewPage` and `WebNavigationResult.Success` stay as the values passed.

Nothing outside this file should need to change, because the public fields and class name stay the same. There is little to unit-test in a renderer like this. The useful check is a device run that loads a page and follows a link. It should confirm the Forms `WebView` still raises `Navigating` and then `Navigated`, with the URL in the `Url` property, and that JavaScript, storage and the custom user agent still take effect. If there is an instrumentation test harness, pinning the order and URLs of those two events would guard this path against future edits.